Several engine-wrapper methods do something different from what their names promise. AddCommand ignores the regular expression it is given and reloads patterns from the config section named after the event, so calling it twice registers the same patterns twice. Ponder toggles the display of thinking, not pondering. Force makes the engine move now instead of putting it in force mode. Stop kills the engine unless it has already exited at the instant it checks. After a Stop, a restarted engine will not analyse again. Each method should do what its name says.

Today AddCommand takes a commandName and a regularEx, but each case of the switch calls ConfigureCommand with the command name, a flag and the event's Invoke handler. The regularEx argument is never used. The comment says as much: every call reloads the whole section, so a second call for the same name registers its patterns a second time. A caller who passes a custom pattern, as the tests will with "^play (\S+)" for EngineMove, gets no match for that pattern. What the caller expects is simple: add one Command built from regularEx, with the same boolean and handler each case already uses. So in every case I build the Command directly with RegexOptions.Compiled and add it to coManager. Unknown names, including EngineTellOpponent and EngineTellIcsNoAlias, still return false. Each call now adds regularEx exactly once, and I update the comment to say so. The other engine file has the same switch and gets the same treatment. ConfigureCommand stays as it is for the section-driven setup.

Stop writes "quit", flushes, and then calls Kill if HasExited is false. That check runs almost immediately after the write, so in practice the engine is nearly always killed before it can act on quit. I replace it with WaitForExit(1000). The engine gets up to a second to exit cleanly, and Kill runs only if it has not exited by then. An engine that exits in time is never killed. The one-second bound keeps Stop from hanging on an engine that stops responding.

The finally block in Stop clears coEngine, coInfo and coReader so that IsRunning reports false and Start can launch a new process. It does not clear coAnalyzing. Analyze only sends something when the requested state differs from coAnalyzing, and it changes that flag only while the engine is running. Suppose the engine quits while analysing. The flag stays true, and after a Start, Analyze(true) sends nothing, so the fresh process never analyses. Resetting coAnalyzing to false in the finally block fixes that. Because it sits in finally, it also holds when quit or Kill throws. I amend the comment in Analyze to note that Stop clears the flag.

Ponder sends "post" and "nopost", but those commands control whether the engine shows its thinking. Switching pondering on and off is "hard" and "easy", so those are what Ponder should send. Force sends "?", which means "move now". Force should send "force", which leaves the engine playing neither side. Any caller that relied on Ponder for thinking output, or on Force to hurry a move, will lose that behaviour. I will search the other callers in the project and decide whether they need a separate method.

The test for this has to change along with the behaviour. The Ponder step should wait for a "pondering on" and "pondering off" information line instead of "post on" and "post off". After e2e4 it should wait for an ordinary move. After Force it should look for the engine's "you play both" reply. The AddCommand test should register real patterns: "^play (\S+)" for EngineMove should return true, a pattern for EngineTellOpponent should return false, and a "play g8f6" row should then produce a MakeMove of g8f6.

I also want a restart scenario. Turn analysis on, see analysis output, send "quit" through Move, and poll until IsRunning is false. Then confirm the farewell line, call Stop, Start, Analyze(true), and require analysis output again. That exercises the coAnalyzing reset. It assumes Stop still runs its cleanup after the engine has exited by itself, which I need to check.